Every job test class in the test project repeats the same setup and teardown. Each one makes a temporary config folder, quits the world and deletes the folder. The LadderPieceTests class also hand-rolls a regex to switch a config key off. Each new test class copies this boilerplate, and the copies can drift apart. The setup and teardown should live in one shared place so that every job test starts and ends the same way.

Today ClimbTests, LadderSnapTests, CellarDoorTests, TrapdoorTests, RailingTests, LadderPieceTests and ClimbPoseTests each implement IDisposable. Each creates its own `_root` with Directory.CreateTempSubdirectory under a class-specific prefix, and each writes a Dispose that calls World.Quit and deletes the folder. ShovelWorld carries its own copy as an IDisposable instance with a ConfigFile property. LadderPieceTests builds the config path itself and runs the Regex.Replace inline.

I'll move all of this into an abstract base class that owns `_root`, ConfigFile, a virtual Dispose and a SwitchOff(section, key) helper. A base class beats a shared fixture object here: the tests already read `_root` directly, and xUnit disposes the test instance anyway. ClimbPoseTests still needs to unpatch its Harmony instance, so it overrides Dispose and calls base.Dispose before unpatching. ShovelWorld becomes a static helper that takes the root as an argument, so its callers probably need to derive from the base and pass `_root` in; that still needs a look. The per-class temp prefixes collapse into one shared prefix. The existing tests should keep passing, and the J2/J3 test that turns off the ladder families should still find no family ladders on the hammer.